The technology upgrade requirement mapping decides "high level" by comparing the required object's TypeId against a bare 101. That magic number hides its meaning. It should be expressed through the existing black market pack type definitions so the check stays readable and tied to its source.

Right now the requirement factory sets IsHighLevel to true only when requiredObject.TypeId equals literal 101, and carries Count through as RequiredItemsCount. The comment explains what 101 means, but the number itself lives nowhere near the definition it mirrors. If the pack ids ever shift, this check silently drifts. The same cleanup is happening elsewhere, with a tower monster type id and alliance rank ids replaced by enum members. So the consistent move here is to compare against the BlackMarketPackType member that corresponds to the high-level technology upgrade pack, cast to int. That means importing Manager.Entity.Static.BlackMarket.Enums.

I keep the comparison an equality on an int cast rather than converting TypeId to the enum, so any unknown id still just yields false. I'm assuming UPGRADE_TECHNOLOGY_02 has the value 101; that still needs a look, because a mismatch would quietly change behaviour. A test should check that TypeId 101 gives IsHighLevel true and that another id, such as the other upgrade pack's, gives false, with Count passed through unchanged.